The operations monitoring report has no way to narrow its results to particular log categories. Users need a "Seleccionar Categorías" option on that report that shows the log category hierarchy as a checkable tree. Checking a parent should check its children. Confirming should leave the report holding the checked leaf categories, and the option itself should not stay ticked. Reopening the tree should show it exactly as the user left it. Cancelling should clear the chosen categories. Without this, users have to read through every category's entries to find what they need.

The report is opened as "ReporteMonitoreoOperaciones" inside FrmReportes. Its left split panel (spcIzq, Panel1) is where the options checkboxes live, so the category selector belongs there too. Log categories form a tree through log_categoria_padre_id and are ordered by orden. ClsEnumerados caches lookups, so the test resets ClsEnumerados.Instancia after inserting categories. That way the report sees them.

I'll make the checkbox act as a trigger rather than a state. Ticking it opens a tree dialog, DlgArbolSeleccion, with a TreeView called tvSeleccion. Each node's text is built from orden and description, for example "1 - VENTAS". On Aceptar, the report stores the checked leaf categories in a private lstLogCategorias list and unticks the checkbox, so the user can tick it again to reopen the dialog. I return leaves rather than every checked node because the filter applies to the categories entries are actually logged under. A checked parent is only a way to check its children in one step. So checking VENTAS has to cascade down to FACTURA and NOTA in the TreeView's check handling. I also keep the dialog instance, or at least its checked state, between openings so the tree comes back as it was left.

Cancelling needs a clear rule. Closing the dialog without Aceptar empties lstLogCategorias. The tree state stays as the user left it, and the test relies on that: after Aceptar, NOTA is still checked when the dialog reopens. I'll check that an unrelated root such as COMPRAS stays out of the result. I'll also check that the list comes back in tree order.

The test drives everything through Mensajes, which intercepts the modal dialog. It checks the VENTAS root and clicks btnAceptar. Then it asserts that the checkbox is unticked and that lstLogCategorias holds FACTURA and NOTA in order, read by reflection. Next it reopens the dialog and records that the root reads "1 - VENTAS" with its second child still checked. It closes without accepting and asserts that the list is empty.